The scene filler gives a few buttons the tags that the game code expects them to have: a mail row's claim button, the reward popup's send button, and the costume tab's wear, release, buy and confirm buttons. Today each of these cases is wired up in its own way, one through casts and a ternary on the component type and the other through its own lookup. Every new tagged button means more special-case code. I want all of these tags declared in one place as "which field of which component carries which tag", so that adding one later is a single entry. The buttons should end up with the same tags they get now.

Right now `Fill` walks a component's fields. It fills any null reference with `Value(...)`, and fills null array slots of `UnityEngine.Object` element type with `Blank(...)`. Tags are then handled afterwards in two separate ways. For `MailInfo` and `MailReward`, a ternary picks the field name (`bm_GetReward` or `bm`), reads it through reflection as a `ButtonMng`, and sets `bt` to `MailGetRewardPopUp` or `MailGetRewardSender`. For `CostumeTapInfo`, a `costumeTags` dictionary maps field names to `CostumeTag` values. Each field is read, cast to `CostumeButton`, and has `costumTag` set. If one of those fields were null, that cast-and-dereference would throw.

Both cases do the same thing: a named field on a known component holds an object, and one enum-typed field on that object should hold a given value. Only the enum type and the name of the receiving field differ. So I'll use one static table keyed by "Class.field" with `Enum` values. The mail entries and the costume entries go in side by side, and the comment that explains them moves with the table. Inside the existing field loop, once `v` holds the field's value, I look up `t.Name + "." + f.Name`. On a hit, I set every public field on `v`'s runtime type whose `FieldType` equals the tag's runtime type. Matching on type means I never name `bt` or `costumTag`, so the lookup works for `ButtonTag` and `CostumeTag` alike.

I could have kept per-type branches and only shared a helper. But that still needs code for each new component, and a type check plus a hand-written field name in the branch. The table removes both.

This raises some edge cases. `v` is either the value already there or the one just created, so the tag applies in both cases. The `v != null` guard skips fields that stay null instead of throwing. For array fields `v` is the array; no table entry names one, and an array has no matching enum field, so nothing happens. If a button type ever had two fields of the same enum type, both would get the tag. That seems acceptable for these classes but is worth knowing. Plain `GetFields()` only returns public fields, so `bt` and `costumTag` need to be public. I believe they are, but I still need to check. The bigger question is the key. The loop must actually visit `bm_GetReward`, `bm` and the costume fields, which are partly non-public. And `t` there must be the type whose `Name` matches the key's class part. If the loop walks base types, `t` is probably the declaring type, and that is what these names assume. I'll confirm both points before relying on it. The costume block reuses the name `t` as a loop counter, but that is in a separate scope.

The rest of the costume block stays: it still grows `cost_object_info` to the longest costume list. It only loses the tag loop and its local `BindingFlags`. The `GetField` call for the list now passes just `Instance | NonPublic`, which should be enough for a private field. The comment above it shrinks to cover only the list.

A test should fill a `MailInfo`, a `MailReward` and a `CostumeTapInfo`, and check the results. `bm_GetReward.bt` should be `MailGetRewardPopUp` and `bm.bt` should be `MailGetRewardSender`. Each of the five costume buttons should carry its expected `CostumeTag`. The test should also check that an unlisted button of the same types keeps its default tag.